The web page scroll view's bottom margin is computed from the top safe-area inset, not the bottom one. On devices with a bottom system area such as a gesture bar, the end of the page can sit too close to it or be covered. The bottom gap should follow the bottom inset.

When the controller adds `scrollView` to its view, the layout callback sets `config.BottomMargin` to `WindowSafeAreaInsets.Top + 30` in dp. The comment beside it makes the same claim. A bottom margin has nothing to do with the top inset. The two only match by chance on devices where both insets happen to be equal. Elsewhere the page either stops short of the screen edge or runs into the home indicator area. The fix is to read `WindowSafeAreaInsets.Bottom` and fix the comment to match. The extra 30 dp and the `.dp()` conversion stay as they are.

I considered putting padding on the scroll view instead, but the page is sized full width at content height and the NestedScrollView does the scrolling. Changing the margin source is the smallest correct fix. It still needs checking whether insets can change after layout, for example on rotation, since this value is set only once when the view is added. A test should check that a bottom inset of 24 with a different top inset gives 54 dp.